The services throw ApiException with status codes spelled several different ways. This file uses E404NotFound and E400BadRequest, others use NotFound404/BadRequest400 or _404_NotFound. The same HTTP outcome has several names depending on which service you read. That makes the code hard to search and easy to get wrong when adding new services. Every service should refer to not-found and bad-request by one consistent set of names, and the 404/400 responses clients get today should stay exactly as they are.

In this service, GetById, GetFullById and GetBaseById look up a row by id, filtered on the current tenant's Eid and on Active. When nothing matches they throw ApiException with ResponseCode.StatusCodeEnum.E404NotFound. The comment says inactive and foreign-tenant rows are reported as 404, the same as an id that does not exist. Further down, an empty bulk-insert result throws E400BadRequest. Other services express the same outcomes as NotFound404, BadRequest400 or _404_NotFound. The status enum probably carries several aliases, or the services have drifted apart over time.

I'm settling on plain NotFound and BadRequest across the services rather than adopting one of the existing prefixed or suffixed spellings. The HTTP code is already implied by the meaning, and the other services are moving to the same names. In this file the change is mechanical: only the enum member in the four throw sites changes. The filtering conditions, the null-coalescing pattern and the surrounding behavior stay untouched.

What I still need to check is the StatusCodeEnum definition itself. NotFound and BadRequest must exist there and map to the same codes the old names did. The exception middleware that turns the enum into an HTTP status and message must treat them identically. Once no service references the old names any more, they can probably be dropped. A test should pin down that a missing, inactive or other-tenant id still yields 404 from all three getters, and that an empty insert result still yields 400.